The fee schedule seeding in `ApplicationDbContextInitialiser` names its schedules with numbered locals such as `rcmSchedule2` and `rcmSchedule3`. The numbers say nothing about which schedule each one is, so anyone editing the seed data has to read each schedule's fields to work out which fee lines belong to which schedule. The locals should be named for the schedule they hold. The seeded data itself, including schedule codes, statuses and line amounts, must stay exactly the same.

Today the seeding method builds several `FeeSchedule` objects into numbered locals. Each one is passed to `_context.FeeSchedules.Add`, and its `Id` goes to `AddFeeScheduleLines` with a set of CPT codes and amounts. `rcmSchedule2` carries `ScheduleCode = "RCM-2025"` and `rcmSchedule3` carries `ScheduleCode = "RCM-2026"`. Neither the number nor the code says what the schedule represents. From the rest of each schedule's definition, the first is probably the Texas RCM schedule and the second probably a usual-customary-and-reasonable schedule. The RCM-2026 code on the second makes that especially confusing. So I'm renaming them to `texasRcmSchedule` and `ucrSchedule`.

I'm deliberately leaving `ScheduleCode` and the other field values untouched. Those are persisted data that lookups or tests probably depend on, and this is a readability fix, not a data change. The renames are local to the method. Each variable is used in three places: the declaration, the `Add` call and the `AddFeeScheduleLines` call. Every use has to change together, and the compiler will flag any I miss. I need to check that the new names don't collide with other locals in the same method. No test needs to change. Any existing seeding test should still find the same schedule codes with the same line amounts (for example 92.00 for 99213 under RCM-2025 and 125.00 under RCM-2026), which confirms the rename didn't alter behaviour.